The level-completion test checks gems, completed levels and the exit flag, then waits for the Map scene to load. It does not confirm that the save file is actually written to disk. It also leaves global state behind after it ends: the game's scene-fade object, which survives scene loads, and the save data it changed. Later tests in the same run can then start in a polluted state. The test should assert the save file exists and clean up after itself.

Right now the test's completion path asserts the in-memory results: gems rose by 7, `CurrentNodeId` is in `CompletedLevels`, and `GameSessionModel.ExitTriggered` is true. After that it runs about 3.8 seconds and waits until `Application.loadedLevelName` is "Map". Nothing shows that a save reached disk. I want to assert on a file named "GameSave" + `GameSessionModel.GameSlotId` + ".sav" under `GameBoot.DynamicDataPath`/Saves. That is where I expect the game to write saves, but I should confirm it against the save code.

The bigger concern is leakage. The game's own scene manager handles the transition to Map and leaves a fade object that persists across loads. The test's changed save data also stays behind. I'll first wait for the fade to finish, reusing `RunRealFramesWhile` on `IsFadeOut`, so I don't destroy the object mid-transition. Then I'll destroy the object found as "SceneManager" and call `SaveGameDataContainer.Reset()`. I probably should confirm that the object really carries that name.

The name clash is a nuisance. The file already aliases `UnityEngine.SceneManagement.SceneManager` as `SceneManager`, and the setup spells out the game's class in full. I'll add a `GameSceneManager` alias and use it in both places so the code stays readable.